Three rendering paths misbehave in the Stellar adapter. An orthographic camera in stereo renders only the first eye, because its second layer is dropped. Turning stereo off on a scene whose camera no instance places fails instead of tearing the second layer down. A render target whose canvases are all unsupported, for example only cryptomatte, updates its stats before the store is rejected, even though there is no shared buffer to read. All three should work: ortho stereo fills both eyes, stereo can be switched off cleanly, and an unsupported canvas simply yields no data.

In the scene's camera setup, the orthographic case sets a camera on layer 0 only. A comment says any other layers are dropped by the cleanup loop that follows, so in stereo the right eye is lost. An orthographic view has no eye offset, so the fix is to fill every layer up to `_context.LayerCount` with the same kind of ortho camera, as the 360 case already does per layer. The same cleanup loop clears `currCamera.ParentInstance.AttachedTransformable` unconditionally. A camera declared without any instance placing it has a null `ParentInstance`, so switching stereo off probably throws there. I guard that with a null check instead of requiring a parent, because an unplaced camera is a legitimate scene. In the buffer's single-canvas `StoreFromRenderTarget`, `SetStats` runs before the `Canvas(canvasIndex) == 0` and layer checks. It reads `StellarSharedBuffer`, which probably does not exist when no canvas is supported. Moving `SetStats` after the checks matches the other overload, and I will correct its doc comment to say so.

The tests should pin each case. For the render target, after `SetMultiCanvases(RenderLayers.CRYPTOMATTE)`, `GetData(0, 0)` must return `IntPtr.Zero`. For ortho stereo, with the default raytracing technique and `UpdateStereo(true)`, layer 1 must hold an orthographic camera. A following `ModifyCamera` with the same ortho settings must leave that exact camera object in place, not rebuild it. For the unplaced camera, turning stereo on and then off must dispose the layer-1 camera and leave both `CurrentCamera(1)` and `StellarRenderConfig(1)` null.

Alongside these, I am widening `GetPhysicalMemory` to `long` in the interface and in both adapters, since the `(int)` cast truncates. I am also naming new section planes by the lowest id no kept plane holds, so names do not collide. Those get their own tests in another file.